The advanced settings editor doesn't work on the settings the app actually loads and saves. Its printer rows read from a section the loader doesn't use, so it shows defaults instead of the real values, and whatever is changed there has no effect. Saving from the editor also loses data. The printer's stored initialization data is overwritten with a placeholder, and the paper-to-tray table ("Tray.N" entries) is dropped. SingleJob and CoverSheetCopies have no rows at all. The editor should show and edit the real printer settings and keep entries it can't edit exactly as they were.

Right now `FillPropertyList` hardcodes the section name "印刷物の部数:" in every row: in the `from.GetInt`/`GetBool`/`GetString` reads, in the section each row is registered under, and in the `Paper.PD.FromIni` call for the user-defined paper size. Load and Save work on a different section, the printer one. So every row shows its fallback default rather than what is stored. Any edit is written back to a section nothing reads.

The fix I want is to stop the method choosing its own section. It will take the section as a parameter, and the caller will pass `PrintCommon.Constants.Sections.Printer`, the section Load and Save already use. Renaming the hardcoded literal to the printer section would also work. But the same row set might later be filled for another section, and a parameter keeps the one place that decides visible at the call site. The `PreferredHelper` sub-grid is registered under that section too, so it follows along. Its inner `IniFile` keeps its own "PreferredHelper" section, because that belongs to the sub-grid's private data.

The second problem is what saving does to entries the editor can't really edit. The `PrinterDevMoDe` row is currently a disabled string row whose value is the literal "|binary data|". On save, that row most likely writes that text over the binary DEVMODE. The "Tray.N" entries (paper name to tray id) have no rows at all, so a save from the editor probably drops them. I'll add a read-only row type, `ReadOnlyEntryItem`. It carries the original entry from `from.GetEntry` and writes it back unchanged, while showing masked text for the DEVMODE and the stored string for each tray entry. I still need to check how the list's save path handles an added item, so that this type really writes its `Entry` and not its display `Text`.

There are some edge cases. The DEVMODE row should exist only when `EntryExists(section, "PrinterDevMoDe", -1)` is true, as it does today. `EnumNames(section, "Tray.")` may return null when there are no matches, so I fall back to an empty list. Both rows stay disabled. `SingleJob` (bool, default false) and `CoverSheetCopies` (int, default 0) get ordinary rows, because they live in the same section and today they are invisible in the editor.

Other code needs to move with this. The settings dialog's Common tab reads copies, collation and the first-page tray through keys that don't match the entries the settings are loaded from. The meaning of the current key names is unclear to me. It should read from the printer section ("Copies", "Collate", "1頁目の用紙トレイ"), take the page range from the communicator section, and take the cover-page flag from the additional settings. `printerInfo.Refresh` currently finds the printer name through `Application.Current.MainWindow`. The dialog calls it from a background worker, where the main window can't be read. So it should take the printer name as an argument, and the property-grid setup should refresh with the engine's printer before it builds the tray lists.

A test should fill the list from an INI whose values sit only in the printer section, and check that the rows show those values, not defaults. Editing Copies and saving should change the entry in the printer section and create no "印刷物の部数:" section. A round trip through save must keep `PrinterDevMoDe` and every "Tray.N" entry byte-for-byte. It must also not create a DEVMODE entry when none existed. `SingleJob` and `CoverSheetCopies` should read and write correctly.